The editability strategies still check the old system and connection states: Ready, Undefined and DCSI_connected. The application now uses the TelleVel state model instead. As a result, whether module controls and their context menus can be edited no longer tracks the real device state. The checks need to use the current states and keep the same behaviour.

CheckEditability currently allows editing only when three things hold: the system device's ConnectionState equals DeviceConnectionStateInfo.DCSI_connected, systemState is Ready, and the device is not in error. CheckContextMenuEditability allows Ready or Undefined. Those values belong to the old state model. Sibling strategies and widgets are moving to the TelleVel.Enums SystemState at the same time. So I map Ready to Idle and Undefined to Disconnected, and compare the connection state against DeviceConnectedToFirmware. The `using` for TelleVel.Enums has to come in. I am leaving the rest of each check alone: the DeviceIsInError test and the null-conditional chain on GetZenneTraSystem().

The same import of lanbenia.pnds.model.enums stays in the file. I still need to confirm that SystemState resolves to the new type and is not ambiguous. The mapping should also match the other editability files, which use Idle/Disconnected in the same way, so the context menu behaves the same across widgets. A test should pin down the following. CheckEditability returns true only for a connected-to-firmware device that is Idle and not in error. The context menu is editable in Idle and Disconnected and locked in any other state, such as MovingTest or Autosetup.